The session cookie loses its match id when it goes through JSON: the id is never written to the match field that gets serialized. The cookie also relies on client input and league manager types, so battle code cannot use it alone. Both need fixing.

The cookie keeps a private uint _matchRawId. MatchId, though, is an auto-property with its own hidden backing field, so setting it never touches _matchRawId. The JSON setup probably serializes the private fields, so a cookie holding a real match ends up with a zero raw id once it is deserialized. I will back MatchId with _matchRawId directly, with a getter and setter. That probably relies on an implicit conversion between EntityType and uint, which I need to confirm. I am not adding a second JSON-visible member, because keeping one field keeps the wire shape stable.

_platform is typed as CrossPlatformInputManager.SupportedPlatforms and _matchLeague as MatchLeagueManager.MatchLeague. These pull in the GDI and Player namespaces. I will switch them to the plain MatchPlatform and MatchLeagueType enums and drop those usings. The callers that build or read cookies still need to be checked. A test should serialize a cookie for match "Match:0:1", assert that the JSON holds "_matchRawId":167772161, and check that deserializing it gives back an equal cookie.